When a control is set up to hide person information, its yes/no field still behaves as though it were visible. It gets an error provider, it loads a value from incoming data, and it hands a value back from GetData, including one built from a default. Hidden person content should not carry a yes/no answer. Loading data should not fill it, saving should not return it, and validation should not trip on it.

Today SetFields creates an ErrorProviderControl for "YesNo" whenever the field key is present. SetData sets yn from htData["YesNo"] whenever the key is there. GetData adds "YesNo" whenever htFields has it, turning NotSelected into "". None of these checks hidePersonContent. So a group configured with HidePerson still stores and returns a yes/no value. With a DefValue it probably returns one even when nothing was loaded. I'll add `&& !hidePersonContent` to each of the three conditions so the field is neither built, loaded nor given back while persons are hidden. The doc comment on SetFields gets a note about this. One alternative is to strip "YesNo" from htFields at setup. Gating each use keeps htFields intact and matches how the flag is probably used elsewhere. Whether ValidateData looks up the "YesNo" provider or reads yn still needs a look. If it does, that path must not expect a provider that was never created.

The test should load the sample group with HidePerson and a YesNo field with DefValue "1". It then calls SetData with YesNo "0" plus a valid date and time. It should assert that GetData has no "YesNo" key and that ValidateData passes.